Alice's booking job tests leave gaps. J10, eco driving from a past ride, has no test at all. The next-booking detail check confirms only the booking number and the site, not that the itinerary ends with the Return step at the booking's end. The modify-end-date test waits for the already open page to show the new end, but that page only picks up the change through the server's push, so the check depends on timing. We want J8 through J13 covered, with checks that reflect how the app actually behaves.

The bookings tests cover J8, J9, J11, J12 and J13, reached from Home. The next-booking detail test opens a booking and asserts that the rendered detail contains "B000004" and "Acme Lab". The modify test extends a booking's end, taps ArrowForward on the success page and lands back on NextBookingPage. It then polls with screen.Until until the render contains the new end date, `end.AddDays(1)` formatted with `d`. Nothing exercises eco driving.

That polling is the weak point. The open detail page refreshes only when the server's push makes the bookings reload, so whether the new date appears in time is up to the push. I would rather test what a user sees when they come back to the booking. So I go back, tap HomeResources.Rides, reopen EF-456-GH and assert the new end is in that detail, which now comes from the server's copy. This leaves the push path untested, but it removes the dependence on timing.

For J10 I need a negative case and a positive one. B000002 (EF-456-GH) has no score, so its past-ride page must not contain BookingsResources.EcoDrivingTitle. Then I go back through Rides and PastRides, open AB-123-CD, check that it is B000001, tap the eco-driving button and assert the top page is an EcoDrivingPage. Checking the booking number first makes sure I am on the right ride before the tap. For the stronger detail check, I don't want to hard-code a date. I read Booking.ExpectedTheoreticalEndDateLocal from the NextBookingPageViewModel bound to the top page, format it with `g`, and expect that text in the detail where the Return step sits. That relies on the page showing the date in that format, which I still need to confirm against the view.

A few other things change with this. The header comment becomes J8-J13, and I need usings for the NextBooking view-model namespace and the EcoDriving UI namespace. There is also a risk from a shared counter. AppCommonActivityViewModel.Current belongs to the whole process, so a command left running by an earlier test's app could keep the next app busy and disable buttons bound to IsNotBusy. Tests that tap buttons after several navigations, such as the eco-driving button, would then fail for reasons unrelated to their job. The harness should reset that instance's declared non-public fields to their defaults before each start, as a new process would. A separate small Home test for the J6 on-demand icon toggle can sit alongside this.

The tests should pin down four things. The itinerary ends at the booking's expected end. A modified end date is visible when the booking is reopened. Eco driving is offered only for a past ride with a score. And tapping it opens the eco-driving page.